The page reference built from a thread or index address always drops the text after "thread" or "index", because that part comes back empty. Addresses with neither "/thread" nor "-t" are also treated as the short URL form. Both should be fixed so page references and page URLs are built correctly for every address form.

The regex for lastPart has only a lookbehind for "thread" or "index", optionally followed by "-t" or "-b". It consumes no characters, so each match is empty and lastPart never holds the rest of the address. I will let it take the remaining text with ".*" after the lookbehind. That keeps the same anchor and captures everything after it. It is simpler than rewriting the pattern with capture groups. A test should pin down that an address like "thread-t123..." gives the trailing text, and that an address without the marker still gives an empty string.

GetPageType returns Short for any address that lacks "/thread". Only a path containing "-t" really uses the short form, so I will also return Long when AbsolutePath has no "-t". One edge case remains: a title-like segment that happens to contain "-t" probably still counts as Short. Tests should cover a "/thread" address, a "-t" path, and a plain path, and check Long, Short and Long.